Selecting Japanese or Chinese for the label-strategy panel via SetLanguage has no effect: the UI stays in English. Plain codes such as "JP" or "CN" and full culture names such as "ja-JP" or "zh-CN" should show the Japanese or Chinese labels.

SetLanguage upper-cases the incoming string and compares it with MdLanguage.Jp.ToString() and MdLanguage.Cn.ToString(). The members are spelled Jp and Cn, so those strings are mixed case. An upper-cased input can probably never equal them. A full culture name would fail anyway, because it is compared whole. Either way, control falls through to the English labels. I'll upper-case the enum name too, and match it either as the whole string or as the part after the last hyphen. Putting "-" in front of both sides and using EndsWith does this in one expression. It also keeps an input like "XJP" from matching, since the match has to start on a boundary. Splitting on hyphens or parsing a CultureInfo would also work, but this fits the existing if-and-return layout.

This keys on the region only. Any name ending in -JP or -CN matches, whatever the language part, and so would a longer tag that ends in -CN. A bare "ja" or "zh", or "zh-TW", still gives English. The comment needs to say this. Tests should cover "JP", "jp", "ja-JP", "CN", "zh-CN", "en-US", "ja" and "zh-TW".